When a user ticks or unticks a checkbox in a grid and the screen's validation rejects that change, the checkbox keeps the rejected value. The user then cannot toggle it again, especially on Mono, and a stuck change can block later actions such as confirming or registering another child's re-application. A rejected toggle should revert the checkbox to its previous value.

Today OnContentClick sets the editing value to the toggled state, marks it changed, and calls CommitEdit when the cell is in edit mode. CommitEdit raises CellValidating, but that handler sees the value before the toggle is stored. So the real check of the toggle only happens at the next CellValidating. That comes when the user leaves the cell, clicks the current cell, or presses space again. If that validation sets e.Cancel, nothing restores the old value. On Mono, clicking the current cell raises CellValidating before the toggle, so a rejected value stays and the user cannot toggle out of it.

My plan is to capture Value before toggling. Only if CommitEdit succeeds do I store it and attach a one-shot CellValidating handler to the grid. I remove the handler first, so repeated clicks never register it twice. The form's own validation handler is registered earlier, so mine runs after it. My handler detaches itself and, if e.Cancel is set, restores the saved value and clears EditingCellValueChanged, so the reverted cell is not treated as dirty. I prefer this to validating inside the cell, because the rules live in each screen.

Tests should cover three cases. Unticking a confirmed month that has a re-application is rejected and the box returns to "1", and the confirm button afterwards reports no change. A rejected re-application tick is cleared, so another child's re-application can still be registered. The same holds on the per-child screen.